Several UI tests switch tabs by setting a page controller's selectedIndex directly. Two examples are the auto-fight view's item/drug page and the map view's world-map and local-map pages. Doing this skips the tab buttons a player actually clicks. If a tab button stops being wired to its page, or a click handler stops firing its side effects, the tests still pass. The tests should change tabs the way a user does, by clicking the tab button, and they should assert that the click lands.

In this file, AutoFightEmptyDrugSlot opens the auto-attack view and sets view.type.selectedIndex = 1 to reach the item page. The territory red-dot test sets map.type.selectedIndex to 1 to get the world map, which is expected to trigger the C_TERRITORY_OPT List request. Later the same test sets it back to 0 so that MapView reopens on the local page next time. Writing the controller directly proves that the controller reacts. It does not prove that the tab buttons exist, are clickable, or are linked to that controller.

I'll replace each direct write with Assert.True(Stage.inst.SimulateClick(...)) on the generated tab members. Those are view.tabItem for the item tab, map.worldepage for the world map, and map.bagpage for the local map. The name worldepage is odd, but it is the name the generated view uses, so I keep it. Wrapping the click in Assert.True makes the test fail at that point if the button can't be hit, instead of failing later on a vague assertion.

One edge case is the territory list request. It is asserted right after the click, so it has to come from the click path. Another is the closing step: the test must click bagpage before CloseView, because the map remembers its page. The same swap is needed in the other test files that switch these views, and in the libra tab and the welfare WeChat/PointGift tabs. In the welfare case the online and level pages probably still need direct controller writes, because their tab strip is hidden.